The game's analytics events are not checked all the way to DeltaDNA. The map's options button sends nothing when tapped. Nothing confirms that buying energy, entering the wardrobe and the AppsFlyer attribution arrive with the right parameters. We want opening options from the map to send an event naming the screen. We want a test that proves these events reach DeltaDNA with correct values, and that attribution is sent on the next start rather than in the first session.

The options button built in OptionsMenuBuilder now has a Button whose onClick only calls OpenOptionsWindowAction on OpenOptionsWindow. No analytics component hangs off it, so tapping it from the map records no event. My fix is to add an AnalyticsOnClick to the same object. I give it one data pair, key "screen" and value "MapScene", and wire its SendAnalytics to the same onClick with the event name "openOptions". This goes through the game's existing click-analytics component rather than a one-off call in OpenOptionsWindow, so the builder mirrors how a scene would configure it. I keep the Button in a local so both wirings share it, and I update the header comment to say the button sends its event.

In AnalyticsTests I play a session. It disables the FTUE store state, sets the AppsFlyer data, goes to MapScene, clicks the options button and triggers the energy purchase check. purchaseEnergy may arrive a few frames late, so I wait on DDNA.Instance.RecordedEvents through EngineLoop.RunUntil, capped at 300, before switching to WardrobeScene. The test pins openOptions with screen "MapScene", purchaseEnergy with gems_out 20, and enterWardrobe with current_screen "MapScene". It also pins that no appsFlyer event goes out in that first session. After env.Restart and MapScene, exactly one appsFlyer event must carry af_status "Non-organic" and media_source "Facebook Ads". The UnityEngine import is probably needed for the engine-side helpers.